Several names in the tab history code say something other than what the value does. In the connection-group serializer, an XmlWriter is held in a variable called `reader`. Rename these misleading identifiers so the code reads accurately, and leave behavior unchanged. This matters because wrong names make the code harder to maintain.

In the serialization method, an XmlWriter is created over a StringWriter, but the local is named `reader`. The method calls WriteStartElement, WriteAttributeString and WriteEndElement on it, and passes it to WriteConnectionString for each connection in the group, so anyone reading it briefly wonders whether it reads something. I'm renaming it to `writer` in the using declaration and at every use. That covers the element writes, the argument to WriteConnectionString, and the Close call. The output is the same string from stringWriter.ToString().

This is part of a wider naming cleanup in the same namespace, in DocumentStore and SsmsCommandLineParser. There, `isDatabaseNew` actually means the Document table exists. `SanetizeStringForLIKE` is misspelled and returns object instead of string. `_keyValuePairs` holds keys that take a value. No logic changes, so I'm adding no new test. The existing serialization round-trip tests, if there are any, should still produce identical XML.